In the point lottery dialog, the coin display refreshes the moment the server reports a lottery coin change, even while the lottery spin animation is still playing. The updated balance and UI state appear before the wheel lands, which spoils the reveal and can disturb the running animation. The refresh should be held back until the lottery show finishes and then applied once. Closing the dialog should leave no leftover deferred state.

Right now the "handleDungeonLotteryCoinChange" branch of HandleMessage calls RefreshUI unconditionally. The coin change probably arrives around the same time as the lottery result that triggers m_pointLotteryUI.StartLottery(m_rewardIndex-1), so the refresh lands mid-animation. Nothing in the dialog tracks whether a spin is in progress, so there is no way to tell that a refresh should wait. I'll add two booleans. One marks the lottery as running: it is set just before StartLottery and cleared in OnLotteryShowFinish. The other records that a refresh arrived during the spin. While the lottery is running, the coin handler only sets the pending flag. OnLotteryShowFinish clears the running flag and, if a refresh is pending, runs RefreshUI once before the existing reward lookup. Multiple coin changes during one spin collapse into a single refresh, which is fine because RefreshUI presumably reads current state rather than applying deltas.

The close path already resets m_rewardList and m_rewardIndex before Hide. It also needs to reset both flags. Otherwise a dialog closed mid-spin would reopen believing a lottery is still running and swallow every coin refresh. A test should pin down four things: a coin change during a spin does not refresh until the show-finish callback, exactly one refresh happens afterwards, a coin change with no spin refreshes immediately, and closing mid-spin followed by a coin change refreshes right away.